When a bank reconciliation is deleted, matching links in the temporary matching table survive if they were stored under a reconciliation number other than the one being deleted, for example an earlier recon of the same checkbook. Those orphaned links point at records the delete has just removed, so they leave stale matches behind. Deleting a recon should also remove those links, whatever recon number they sit under. Links that belong to other checkbooks' reconciliations must stay, because link IDs are numbered per reconciliation and can repeat across checkbooks.

The delete runs its steps inside a transaction scope: DeleteLinkRecords, DeleteGPBankRecords, DeleteBankImportRecords, then UpdateGPReconRecord. It already collects the affected link IDs in _applicableLinkIDs. Rows in TWO_BankTrxMatching_TEMP for those links can remain under other recon numbers of the same checkbook, probably because the link-deletion step works only on the recon being deleted. That step still needs a look. The matching table has no checkbook column, only a recon number, so I can't simply filter by checkbook.

I'll add a DeleteLinkID extension next to the other matching-temp helpers. It takes the link ID and the checkbook ID and deletes rows with that LinkID whose RECONUM is not among CM20500 recon numbers belonging to a different checkbook. I exclude other checkbooks' recons rather than including this checkbook's. Phrased as an inclusion, the delete would miss a link whose recon number has no row in CM20500, and those are exactly the earlier-recon orphans I want removed. Other checkbooks' links are protected as long as their recons appear in CM20500. Values go through ExecuteCommand parameters {0} and {1}, and the table names come from the mapping attributes, as elsewhere in the file. The call goes inside the transaction scope after the three record deletes and before UpdateGPReconRecord, so a failure still rolls everything back. I'll also adjust the comment that says "all four steps".

The test should set up two checkbooks with link 1 under the deleted recon, under an unrelated earlier recon number, and under the other checkbook's recon. After the delete, the first two should be empty and the other checkbook's row should still be there.